The CSV export has several problems. A transmitter name that contains a comma, quote or line break breaks the column layout. A save path that merely contains ".csv" somewhere, such as inside a folder name, never gets the extension added. When the export bails out early for low disk space, or fails with an exception, the output file stays open.

Today the save-path check uses Contains(".csv"), so a path like a folder named "x.csv" plus a bare file name skips appending the extension. Checking EndsWith is what's actually meant. In WriteCSV, the transmitter name goes straight into sw.Write between commas, so a name containing a comma shifts every later column, and quotes or newlines corrupt the row. I'll add a small helper that returns the value unchanged unless it contains a comma, double quote, CR or LF. In that case it wraps the value in quotes and doubles any inner quotes, following the usual CSV convention. Always quoting would also work, but it would change output for ordinary names, and I'd rather keep existing files byte-identical.

The writer sw also leaks on two exits. One is the early return for insufficient space (_sabe false). The other is the catch block, which logs and returns ex.Message. I'll close sw on both paths. In the catch I wrap the close in its own try because the stream may already be in a bad state. I'd rather not restructure into a using block for now, since the method is long and shares sw across regions. Tests should pin down that names with a comma or a quote round-trip correctly, that plain names stay unquoted, and that "a.csv\\b" becomes "a.csv\\b.csv".